Two helpers misbehave. Number conversion cannot read back a value that was written with double.ToString under the machine's culture, because it always parses invariantly. It should keep reading firmware texts such as "2.05" (always '.') the same on every machine, and also offer an explicit culture-aware mode. Separately, opening a database from a Windows-style path such as "...\Data\inimdata.fdb" fails on Linux when the file on disk is INIMDATA.FDB. Under MONO_IOMAP the existence checks ignore case, but the database server does not.

Today ConvertiToDouble takes an `invariante` flag, but both branches do the same thing. They replace ',' with '.' and parse with InvariantCulture, so the flag has no effect. There is no way to say "this text came from ToString under the current culture" and get an exact round trip. I'll make the default a plain invariant parse of the trimmed text, which matches the firmware format. I'll rename the flag to `cultura` so that true parses with CurrentCulture. Dropping the comma rewrite changes what the default does with a comma. Under the invariant culture a comma is a group separator, not a decimal point. So I have to check every caller that passed true under the old meaning, and every caller that feeds comma text into the default path, and move them to the right mode.

The path resolver walks each segment. It only looks in the folder listing when File.Exists and Directory.Exists both say the segment is missing. With MONO_IOMAP those checks already ignore case, so "inimdata.fdb" counts as found. The wrong-case name is then handed on, probably to the Firebird connection that ApriChiudiConnessione opens, and the server cannot find it. I'll always scan the listing when the parent exists. An exact name match wins immediately; otherwise I fall back to a case-insensitive match. One edge case: if several entries differ only in case and none matches exactly, the last one listed wins. If nothing matches, the segment is kept as given, so a genuinely missing file still fails.

A test should create Data/INIMDATA.FDB in a temporary folder. It should open and close it through ApriChiudiConnessione using a backslashed, lowercase path, including a doubled separator. It should also check that a nonexistent name returns false.